The test driver lets a script tap a control the user cannot see at the moment, such as a button in a closed popup or menu. Tests can then pass along paths no real user could take. A tap on a hidden control should be refused with a clear message and trigger no action.

The start-up test for a later run only reads exerciseWindowStatus and exerciseListView after the start. It checks that no dialog appears, that the status names e99 My complete routine, and that the title row is listed. Nothing there shows whether the driver stops a tap on a control that is hidden after start-up. exerciseOpen is probably such a control, since it likely sits in a menu that is not open. If the tap went through, it would probably open a file picker, which would appear in the output as a "picker:" line. I will refuse the tap with an explicit "<name> is not shown." message rather than ignore it silently, so that a script that reaches a hidden control fails visibly.

The test should pin three things: the refusal message, the absence of any "picker:" line, and the status and list contents staying as before. Other scripts will need changes. In the help tests, popupHelp is already expected to read closed after the help view for the log file closes, so appHelp has to be tapped again before helpTopicList, helpOnline and helpGoToWebSite. The Settled padding of comment lines, which let the start-up finish first, still needs a look. If the driver now waits for the start-up itself, the padding can go.